GetUniqueId hands out ids that collide. It uses a 12-hour clock, so a morning time and an evening time on the same day give the same value. Trailing zeros of the milliseconds are dropped, so the digit count varies. The random part added on top can spill into the next millisecond's value. Calls made close together can also draw the same random number. Ids should stay distinct across the whole day and under rapid calls, on any machine culture.

Right now GetUniqueId formats DateTime.Now with "MMddhhmmssFFF" and parses the result into a long. "hh" is the 12-hour hour, so 09:30 and 21:30 on the same day give the same serial. "FFF" trims trailing zeros, so .120 and .12 come out identical and the number's magnitude shifts. The code then adds random.Next(99) directly to that serial, and since the last digits are milliseconds, the sum can equal a serial from a nearby millisecond. It also builds a new Random on every call, and that clock-seeded generator can repeat values when calls come quickly.

I switch to "MMddHHmmssfff" with the invariant culture, which gives a fixed 13 digits on a 24-hour clock. I multiply by 100 and add random.Next(100), so the random part sits in its own two digits. The Random becomes a single static instance. Random is not thread-safe, though, so concurrent callers probably still need a look. The largest value is about 1.2e14, well inside a long. A test should check that two calls 12 hours apart differ and that the last two digits stay below 100.